The gallery tests drive the screens in different ways. The item gallery test already taps some objects by path and waits a fixed number of frames. Other steps call button handlers directly through CUIManager part and user ids (Button, Press, PressMenu). Those shortcuts skip the real touch path and the hierarchy the player sees. Because of that, a test can pass even when the thing it presses is not on screen. I want every gallery test to act the way a player does: tap what is on screen by its path, and check what is shown. A step that targets something absent should fail loudly.

The item gallery test today mixes three styles. The column and item cells are tapped with Player.Host.Tap on GalleryFlow.Panel plus a path, followed by a bare Player.Host.Frames(30) in one place. Dialog presence is checked with Player.Host.Find(...) against null. The page buttons go through GalleryFlow.Button and GalleryFlow.Press, which scan every CUIButtonClickAnimation for a matching onClick part id and user id and then call OnClickAnimation. That last style never touches the screen's input. It only proves that some active button somewhere reports LEFT or RIGHT for MM_ITEM_GALLERY_LIST. It cannot tell which button the player would see, or whether a tap would reach it.

The cause is the helper. It was built around the placeholder prefabs' click wiring, not around what is displayed. So I'm replacing Button, Press and PressMenu in GalleryFlow with two calls. Tap(path) first checks Shown(path) and throws with NetFlow.Screen() if nothing is there, then taps Panel + path and runs 30 frames. Shown(path) is just Find under the panel, compared against null. The alternative the code suggests is to keep Press and add path-based Taps beside it. That would leave two vocabularies and keep the blind spot, so I'm dropping the id-based helpers rather than keeping them alongside.

In the item gallery test this means the column, the cells and the detail dialog's ScreenMask all go through GalleryFlow.Tap. The "never had" cell is now checked with Assert.False(GalleryFlow.Shown(...)). The page buttons become Page + "Page/BtnLeft", "BtnRight" and "BtnTop". The check that the buttons onward are gone becomes an absence check on BtnRight and, newly, BtnLast. That is more than before, since the old code only looked for a missing RIGHT command. On the first page I assert BtnLeft is not shown, which stands where the old Button(..., LEFT) null check stood.

One edge stays deliberately as it is. Turning past the end can't be done by tapping, because BtnRight is hidden on the last page. So that step still calls CUIManager.CallOnClick with COMMAND.RIGHT directly and runs one frame, then asserts the label stays "2/2". The skill gallery keeps a similar direct CallOnClick for CLOSE. There the placeholder has no touch link for it, and I'll note that in a comment.

Other tests change with the helper. The skill/costume tests tap the GalleryCommand row's Button instead of PressMenu. They tap the SkillListItem and CostumeListItem rows, and the header's BtnLeft for cancel. For the costume not had, the check becomes that no CModel exists, rather than looking for a DressUpModel object by path. LogIn also gains a seenEvents parameter that sets bits in user.EventFlags. The new event gallery tests need it to open stills by tapping a row and to close them with a touch. Open's comment now just says it loads the scene and runs a second.

What the tests should pin down are the visible outcomes. The page label is "1/2" after the column tap and stays "2/2" past the end. The detail name and explanation appear, and the dialog disappears after the mask tap. Arrow buttons are absent at the edges, and BtnTop returns to page one with 25 cells. Tap throwing on a missing path matters too. It means a wrong or hidden path fails with the screen dump instead of silently doing nothing.